The web method that updates a canje/abono detail (ActualizarDetalleCanjesAbono) always tells the page the update failed, even when it succeeded. This happens because the method never sets its result after the business call returns. The page should get a true result when the update goes through, so users see the right outcome. The test for the canjes flow should check that result.

Today the page methods that handle ActualizarDetalleCanjesAbono fill the data object, call CompraNegocios.getInstance().ActualizarDetalleCanjesAbono, and then leave the try block. In one page the result variable is SalidaChi and in the other it is respuesta. Neither is set after the call, so a successful update probably returns the default false. Only the catch path looks at errors. In each method I set the result flag to true right after the business call, inside the try. That way an exception still skips the assignment and the method still reports failure. I also keep the business layer's signature as it is, and do not make it return a status. The call returning is already the signal of success, and the page methods own the boolean the client reads.

In the canjes test, the call to ActualizarDetalleCanjesAbono currently ignores its result. I wrap it in Assert.True on the cast to bool, so the test pins down that a valid update answers true. The existing checks of the detail through ListaDatalleCanjesAbono then confirm the values were really stored, such as MontoCanje 120.5 and SolicitudCanje true.